Gathering the offline folders that contain failed files blocks the calling thread: each folder lookup waits on its database query, and it does so one folder at a time. This can freeze the app and may deadlock when it runs on the UI thread. The lookup should wait without blocking and return the same set of folders.

The method selects the distinct parent paths of the failed NetFile entries and calls OfflineDB.GetItem for each one. It then reads .Result on every returned task inside the LINQ chain. That blocks the current thread once per folder, in sequence. If the caller is on the UI thread and the query needs to continue on that context, the wait can deadlock. The enclosing method is already async, since it awaits ToListAsync, so there is no reason to block. I could wrap each call in Task.Run like the free-space getter elsewhere, but that still blocks. Awaiting Task.WhenAll over the projected tasks is cleaner and also lets the lookups overlap.

The filter for a non-null result with FolderIndex == 0 and the ToArray call stay as they are, applied to the array that WhenAll returns. If no files failed, the set is empty, WhenAll completes at once, and the method returns an empty array. A test should check that only offline-root parents come back, that each appears once, and that missing items (null results) are skipped.